In the storage-unit helper, the two lookups that take a model manager cast `GetStorageUnit()`'s result to `PelviZo.TMEPStorageUnit` through a needless detour via `object`. This clutters the code and hides whether the cast is checked. They should cast directly, with the same behaviour.

The `IMEPModelManager` overloads of `FindAppProcess` and `FindAppProcessMainFormViewModel` take `ModelManager.GetStorageUnit()` and cast it to `object`, then to `PelviZo.TMEPStorageUnit`. The comment notes that any other object makes the cast throw, and that stays true with a single direct cast. The extra step to `object` is only needed when the compiler sees no possible conversion between the types. I expect the declared return type of `GetStorageUnit` permits a direct cast, but I still need to confirm that signature before dropping the intermediate step. The same kind of tidy-up is going into the model manager code, where `FModel.ModelManager = (TModelManager)this` becomes a plain assignment. That change assumes `this` already has a compatible type.

I leave the comment about the throwing cast in place, since the runtime contract is unchanged. I'm not switching to `as` plus a null check, because that would change the failure mode. A test should pin down two things for both overloads. A manager returning a real `TMEPStorageUnit` should still resolve, and a manager returning another type should still throw `InvalidCastException`.